When the cube inventory loads, listeners are told the raw owned count for each cube type instead of the count actually available. Those numbers can disagree with later updates. Load-time notifications should report the same available count the tracker reports everywhere else.

Right now the service callback stores the loaded dictionary in cubeCounts. It then calls countChanged for every entry with keyValuePair.Value, the total owned. The tracker also keeps usedCounts, and GetCubeCount is the count it reports elsewhere, so the first notification probably skips subtracting what is in use. I want the load to go through GetCubeCount so it matches every other update. GetCubeCount probably reads usedCounts by key. A type that has just appeared in the inventory may have no entry there yet, so I seed it with 0u before the call and only when the key is missing. That way an existing used value is never overwritten.

I still need to check that GetCubeCount really subtracts usedCounts and cannot underflow when used exceeds owned. A test should load counts where some types already have used entries and some have none. It should assert that countChanged gets owned minus used, or the full owned count for the new types.